Several things in the Shuihuzhuan slot game disagree with the server or misbehave.

- Pressing Start again while the reels are still spinning takes a second bet and switches auto-play off.
- A line that mixes wilds with one symbol is sometimes paid as a five-of-a-kind when it is really a shorter run.
- A reel that stopped in an earlier round stays frozen when it is shown again.
- The dice bonus pays a tie and "big" at the wrong odds.

Credits shown locally should match what the server settles, and auto-play should keep going.

In SHZ_LevelSceneController.Play the guard is written as levelText.Minusbet() && !isRunning. Minusbet runs first, so it deducts the bet before the running check is even read. A second press of Start during a spin therefore takes another stake even though no spin follows. The press then falls into the else branch, which sets autoRun to false, because that branch treats every failure as "the bet could not be taken."

The fix is to test !isRunning first so that Minusbet is short-circuited while the reels run. The else becomes else if (!isRunning), so that only a real failure to take the bet stops auto-play. I prefer this to adding a separate early return for isRunning at the top of Play. Keeping the credit sync (levelText.m_credit = data.credit) ahead of the check, as it is now, leaves that step unchanged. A test should:
- deal two non-paying spins,
- switch on auto,
- call Play a second time,
- check that the credit text reads one bet less, not two,
- check that the player's score later reaches two bets down, which proves auto-play went on.

In SHZ_LeveMange the five-of-a-kind test chains IsThreeEqual over overlapping triples because a wild is not transitive. The last triple is array[2], array[3], array[4]. That never ties array[1] to array[4]. Take wild, 3, wild, wild, 5: every triple in the current set passes, so the line is reported as five of a kind. Replacing that triple with array[1], array[2], array[4] makes 3 and 5 meet, so the line falls through to the four-run check. I'd pin this with the test hook (test, linearray, proArray). The result should be left4 of symbol 3, count 4, paying 80 at bet 5.

SHZ_LevelItemScroll has two state problems.
- OnEnable picks a random start position but never clears wantStop. A reel that stopped in an earlier round keeps wantStop true when it is reactivated, so it sits still instead of spinning. Resetting wantStop there fixes it.
- StopRun sets the stop position and wantStop but leaves isLeap as it was. The stop probably takes a different path if isLeap is still set from a previous spin. Clearing it in StopRun gives the drift past the stop a known starting state.

A test should stop a reel, then deactivate and reactivate it, and check that one frame moves it by the full speed. It should then call StopRun again and check that the strip drifts past the new stop at the slower rate. The exact figures are 100 per 0.05 s frame while spinning and 20 per frame when drifting past symbol 5's position of -287.

In SHZ_BibeiManage.ResultTyoe the current branches pay da 6 always and give he the doubles rule. That reverses what SHZ_GameData.GetBibeiOpenResult does:
- he pays 6;
- xiao and da pay 4 for doubles and 2 otherwise.

I'll reorder the branches so that equality to 7 is handled on its own with 6, and da takes the doubles check. The comment also needs correcting, since it claims he always pays 2 and gives 4+4 as da with 6. Two cases are enough to test, using the dice test hook:
- 4 and 5 should give da at 2;
- 3 and 4 should give he at 6.

Beyond those assertions, the tests should confirm that no engine errors are logged during the auto-play scenario.